This CSV/text data loader no longer builds against the current ZenveLor library. The enumerations it uses for periodicity, field type and time zone now have different member names. The `INSLoadSave` interface has also been revised, and `ShowSettings` and `GetSymbolInfo` no longer match members this class can implement. Until the loader compiles again it cannot ship next to the other plug-ins that already follow the new interface. The behaviour must stay as it is:

- Intraday files still need a Time column, and daily files may carry dates alone.
- The end-of-bar time shift still applies to intraday data.
- The symbol list still reports a text Symbol column.
- New settings still default to Eastern time.

The loader refers to `enuPeriodicity.PERIOD_INTRADAY` and `PERIOD_DAILY`, `enuFieldType.CATEGORY` and `enuNSTimeZone.NST_Eastern_ST`. These names do not resolve against the current library. The same thing is happening across the sibling plug-ins. One has moved from names like `nptINTRADAY` and `nftSTRING` to `enuPeriodMinutes` and `enuFieldTypeString`. Another has moved from `kStockSymbol` to `enuSymbolTypeStock`. In the first, `Implements` clauses now point at `IsInstalled` and `FullPath`, and in the second at `IsInstalled`. So this file just needs to follow the same rename.

For periodicity, the code treats "intraday" as a single case. It appears in two places, and daily in a third:
- the missing-Time-column check, which shows "The time field is missing" and returns False;
- the end-of-bar time adjustment, which exits early when `bBarTimeAtOpen` is set;
- the `bMilitaryTime` test that skips adding a time for daily files with no Time column.

I map intraday to `enuPeriodMinutes` and daily to `enuPeriodDaily`, matching what the CLSAIQ file does with its intraday check. The guard logic itself does not change. Only the enum member each comparison uses changes, so the comparisons and the `nTimeIndex < 0` conditions keep their meaning.

In the symbol list, column 0 is captioned "Symbol" and was typed as `CATEGORY`. The AIQ plug-in types its Symbol and Name columns as `enuFieldTypeString`, and the symbol really is a string. I use that rather than searching for some other categorical member. This keeps the list consistent with the other loaders' symbol lists. The default time zone assigned when settings are built from a path becomes `enuTZEastern`, which keeps the Eastern default.

The interface members are the harder part. `ShowSettings` and `GetSymbolInfo` carry `Implements INSLoadSave.ShowSettings` and `Implements INSLoadSave.GetSymbolInfo`. The revised interface probably no longer declares them under those signatures. I could try to map them onto whatever renamed members exist. However, I have no clear counterpart the way `Path` maps to `FullPath` in the siblings, and a wrong mapping would silently change what hosts call. Dropping the `Implements` clause while keeping both methods `Public` is the conservative choice. Code that calls them directly through the class still works. The loss is that a host calling them through the interface would no longer reach them. It still needs a look whether any host relies on that, and whether the interface now expects some other member this class must supply.

Beyond this file, the build only settles once every `INSLoadSave` implementer agrees with the new interface. The MetaStock, AIQ and TC2000 loaders are already being moved. Any other implementer of `INSLoadSave` in the solution probably needs the same pass. Any remaining uses of the old enum names elsewhere will surface as compile errors, so a full build is the first check.

Tests should pin down behaviour, not just compilation:
- An intraday (minutes) file lacking both Time and DateTime columns must be rejected with the missing-time message.
- A daily file with only dates must load, with the time left unadded.
- Intraday bars must still be shifted unless `bBarTimeAtOpen` is set.
- The symbol list's first column must report a string type.
- Settings created from a path must carry the Eastern time zone.